Three queries in the data class break the login flow. The company list lacks each company's id, so the login screen cannot tell the rest of the app which company was chosen. The server-date query and the user's SMTP settings query probably fail because their WHERE conditions are malformed. All three should return correct results.

Each query here is built from a field dictionary (_fld) and a list of conditions (_whr), and the builder probably adds the WHERE keyword and joins the conditions itself. Three queries do not fit that. The company query asks only for C_NOMBRECOMPLETO, C_RAZONSOCIAL and I_LICENCIAS from the active rows, so the login form, which fills idEmpresa, has no I_IDEMPRESA to read. The GETDATE() query adds an empty string as a condition, which probably turns into a dangling WHERE. The SMTP query for a user writes "WHERE idUsuario = …" into its condition, which probably doubles the keyword.

I will add I_IDEMPRESA to the company fields and drop the empty condition, so the date query has no filter. I will also keep only the bare "idUsuario = {idUsuario}" predicate. I am fixing each call site rather than making the builder tolerate bad input, so every query follows the builder's one rule. Tests should check three things: the company rows carry an I_IDEMPRESA that matches MK_EMPRESAS, the server date comes back, and the SMTP row comes back for the seeded user. It is still worth checking other queries in the class for the same embedded-WHERE pattern.